The step data's "phase specified" flags are named UvphaseSpecified and UwphaseSpecified, but the phase values are UVphase and UWphase. Because the names do not match, the XML serializer probably ignores the flags. Unspecified UV/UW phase angles may then be written to or read from step files wrongly. The flags should follow the phase members' exact names.

In the step data type, the UV and UW phase values are UVphase and UWphase, but their companion flags are UvphaseSpecified and UwphaseSpecified. XmlSerializer matches a member to its flag by the exact name, case-sensitive, member name plus "Specified". With the current casing it probably does not link them, so the flags do nothing during serialization. The binding model sets the phase to -1 and clears the flag when the text is blank, and sets the flag when the text parses. Both exits from that flag still need checking once the names match. The loader already works out the flags from whether the phase equals -1, and this looks like a workaround for the mismatch.

I rename the properties themselves rather than add aliases, so there is only one flag per phase. That means every caller has to change too: the binding model setters, the copy/clone initializer, the loader, and the two places that send "-1" when no phase is specified. Once the flag works, a phase missing from a file would read as 0 instead of -1, so the constructor should start both phases at -1. A test should round-trip a step with and without each phase. It should check that an unspecified phase is left out of the XML and comes back as -1 with the flag false.